An agent address entered as host:port without a scheme gets parsed as a URI whose scheme is the host. It is accepted, yet it never reaches the agent. Separately, on some runtimes the "Could not find a part of the path" error text differs only in its quote characters. That breaks the fallback that retries with the raw address. Both cases should connect in every protocol version.

Today `new Uri(m_Config.Address)` succeeds for something like a hostname followed by a colon and port, because the parser reads the hostname as a scheme. Construction does not throw, so the scheme-adding retry in the catch branch never runs. We then append "/current" to a URI with an empty `Host` and poll nothing useful. The fix is to reject that result up front. If the URI is not a file URI and its `Host` is empty, I throw `UriFormatException` myself, so the existing fallback handles it. I keep the file exemption because file URIs legitimately have no host. The same guard belongs in every version's validation and in the shared address-cleaning helper.

In the WebException path we compare the message exactly against a string built with single quotes around `LocalPath`. Some runtimes use double quotes, so the comparison fails and we rethrow instead of retrying with the raw address. Normalising double quotes to single ones before comparing is narrower than a substring match. Tests should cover a bare host:port, a file path, and both quote styles.